Running the test suite on Windows is destructive. The config tests delete and rewrite the shared suite file, and on Windows that file sits in the user's real %APPDATA%\Telvator folder. A developer who runs the tests there loses the suite file that the calendar also reads. On Windows these tests should be skipped with a clear reason rather than run. Other platforms should keep running them as they do today.

The three tests in DordeDorConfigTests use plain [Fact]. Before touching anything they delete DordeDorConfig.SuitePath, and then they write and update the file through DordeDorConfig.Write and Update. On other platforms the tests redirect ApplicationData by pointing XDG_CONFIG_HOME somewhere disposable. Windows ignores XDG_CONFIG_HOME, so ApplicationData resolves to the user's real roaming folder and the tests overwrite the live suite.json that the calendar shares. The class comment already says the tests share that file and must not run in parallel, so every test in the class is exposed.

One option is to reroute the path on Windows, but that would need a test hook in DordeDorConfig that production code has no use for. Putting an OperatingSystem.IsWindows() early return inside each test would make the tests report as passed when they did not run. A small FactAttribute subclass that sets Skip in its constructor shows up honestly as skipped, with a message naming %APPDATA%\Telvator\suite.json. I apply it to all three tests, including ReadGivesDefaultsForMissingPartialAndUnreadableFiles, because it deletes the file as well.

What should be checked is that on Linux and macOS all three tests still run with their current assertions, and that on Windows they are reported as skipped with that reason. The fixture's own cleanup, which deletes SuitePath if it exists, probably runs per test instance even when a test is skipped. It still needs a look to confirm it does not touch the real file on Windows.